When two members become friends, each should get a default friend group if they have none. Today the default group is never created for someone with no groups. Instead, an extra default group is added every time for someone who already has groups, so friend lists end up wrong or duplicated.

In the friend-adding handler, I call buserfriend.GetGroup for uid and again for userid. When the returned table is non-null and has rows, the code builds a new M_UserFriendGroup for that user. The condition is inverted. A member who already owns groups gets another default group on every friend add. A member with no groups never gets one, so the new friend probably has no group to land in. The fix is to change both checks from Rows.Count > 0 to Rows.Count == 0. The rest of the block stays as it is, and the two users are still handled symmetrically.

I keep the null check. A null table still means no creation, which matches what happens today. It is worth looking at whether GetGroup can return null at all with the new data layer. SqlHelper.ExecuteTable always returns a table, but I have not confirmed that GetGroup goes through it. A test should add a friend between two users with no groups and check that each ends up with exactly one group. It should then add another friend and confirm the group count does not grow.